A client form launched from the menu receives its ClientProcessInfo but has no way to reach the launcher (AppId) that started it, so it cannot call back into it. The client should be handed its launcher with that info, at construction time, so early-loading controllers can use it.

Right now the launcher builds a ClientProcessInfo with a new ClientGuid, the node's ProgramId and the caller's CallerId. It then creates the main form, passing the info to the constructor when the form type has a ClientProcessInfo constructor and using the parameterless constructor otherwise. Nothing in that info points back at the launcher. A client that wants to call back (for example to send a result to the caller or to ask the launcher for something) has nothing to hold on to. The fix is to set CallReceiver to this while building the info object. The info is built before the form, so a controller that starts loading inside the constructor already sees it.

I prefer this to assigning the launcher after construction, for example through a property on the form. The existing comment already makes the point that constructor-time loading needs the info straight away. Forms built with the parameterless constructor still get nothing, the same as today.

I still need to check that ClientProcessInfo actually has a CallReceiver member whose type this launcher satisfies. I don't expect anything else to need changing. A test should construct a form type with the ClientProcessInfo constructor and assert that the info it receives has CallReceiver equal to the launcher instance.